The screen-reader "time ago" converter duplicates the visual time-ago converter's handling of non-DateTime input, UTC-to-local conversion and the "just now" case. The two should share that logic, so a fix in one cannot leave the other behind.

Today the visual converter takes a UTC DateTime, converts it to local time and computes its age. Under a minute it returns JustNow. Otherwise it gives minutes, then a short time, then "yesterday" or a short date. The reader converter repeats the type check, the conversion, the JustNow branch and a ConvertBack that throws, and differs only in how it words ages of a minute or more. I want it to subclass the visual converter. So I move everything after the JustNow check into a protected virtual Text(time, age, culture) method, and Convert returns JustNow or Text. The reader overrides only Text and drops its own Convert, its ConvertBack and the Xamarin.Forms using.

Making Text protected virtual keeps one override point, which is simpler than an abstract base with two subclasses. The non-DateTime case is in the base Convert above the part I change, and it probably still returns an empty string; that needs a look. Tests should check that the reader still gives JustNow under a minute, reads minute counts in the first hour, and that the visual output is unchanged.